Dragging to rotate an object uses the wrong virtual sphere. Whatever the object's size and however far away it is, the sphere radius ends up fixed at 5. The comparison that decides whether the touch point lies inside that sphere also mixes a plain distance with what the code treats as squared quantities. Rotation should follow the finger on the object's actual surface, so it feels right at any scale.

Right now, when a drag begins, the code raycasts the collider and sets `radius` to the distance from the hit point to `transform.position`. Then it unconditionally sets `radius = 5.0f`, so the raycast result is thrown away. In the per-move mapping, the comment and variable are called `squareDist`, but the value comes from `Vector3.Distance`. That is a plain distance, yet it is compared against `radius` and subtracted from it under `Mathf.Sqrt`, as if both sides were squared. The depth pushed toward the camera is therefore wrong unless the radius and the distance happen to sum to 1.

I'll drop the hardcoded override so the raycast radius is used. I'll also make the math consistently squared: `sqrMagnitude` for the plane point's offset, comparison against `radius * radius`, and `Sqrt(radius * radius - squareDist)` for the push. That avoids a square root per move and matches the sphere equation.

Edge cases: if the raycast misses, `radius` keeps whatever value it had before. I need to check how it is initialised. A point exactly on the sphere falls into the else branch, which projects it onto the surface. A test should cover this: with a known radius and a plane point at distance d < r, the point should move toward the camera by sqrt(r² − d²). It should also check that the radius follows the collider rather than being 5.